When the open document no longer supports the active edit group (image, DXF or PDF editing), or the automatic read switch fires, the toolbar should reliably return to Read and leave any edit mode. A switch that does nothing can strand the user in a dead edit state.

Today each fallback calls SetEditGroup("Read", switchTools: true). This covers the read-auto epoch path, the ImageEdit group when flag6 is false, the DxfEdit group when flag5 is false, and the case where _pdfEditModeActive is set but flag2 is false. The PDF case worries me most. PDF edit mode is tracked by a separate flag, not by _editGroup, so the group may already be "Read" while PDF edit mode stays on. If SetEditGroup skips or only partly applies a request for the group it already has, that path never clears the mode. I still need to check this in the method body. The switchTools name also says too little: these callers need a full, unconditional transition, not just a tool swap.

So I am changing SetEditGroup's parameter to mean "force": apply the whole switch even if the target matches the current group. Every caller has to move to force: true. I also need to check other callers of SetEditGroup elsewhere for the old argument name. A test should start with PDF edit mode active and the group already "Read", load a document without PDF support, and confirm that edit mode ends.